In the template copy routines, the inner loops that reassign each copied formula to its new index row and template use the variable name `item2`. That name says nothing about what the loop holds. The loop sits next to the outer `item`, so it is easy to mix up which object gets the new Mid, Sid and TemplateId. The wanted outcome is a name that makes this obvious, with behaviour left exactly as it is.

There are two places that copy a template, and both have the same nested loop. The outer loop gives each index row (`item`) a new Id, `par.Sid` and `NewTemplateId`. It then looks up the old formulas in `groupDic` by `oldId`. The inner loop takes each fetched object, gives it a fresh Id from `IdTools.NextId()`, points its Mid at `item.Id`, sets Sid and TemplateId, and adds it to `NewFormulaList`. The objects are modified in place and inserted as new rows. The only problem is readability: `item2` hides the fact that these are formula rows. That makes the `Mid = item.Id` line harder to check at a glance. I am renaming the variable to `formula` in both loops so the two copies stay consistent. I am not pulling them into a shared helper, because that would change structure for what is only a naming fix.

Nothing else needs to change. The loop variable is local, and the comment about in-place modification still reads correctly with the new name. The same kind of cleanup of vague names like `list1`, `obj1` and `str`/`text` is going on in other files at the same time. Existing behaviour tests of template copying should pass unchanged. They should still check that each copied formula's Mid matches its new index row Id and that every copied formula gets a fresh Id.